Relative moves misbehave on robots where some axes are disabled or fewer than two end effectors are fitted. Instead of staying put, a disabled axis or an unused E1/E2 ends up at twice its current value, because its current value is added to itself. Absolute moves are fine. Every operation type should leave disabled axes and unused end effectors at their current values in both relative and absolute mode. This operation's error checks should also compare against the same "no error" value of RobotError that the other operations use, so that everything agrees on one success code.

In this operation's start routine, the robot first checks the current joint values with CheckIsPossibleInterpolationOperation and then stores startPos and prePos. Next it masks the target: every inactive Cartesian axis, plus E1 when endeffectorNum is 0 and E2 when it is below 2, is overwritten with the matching currentPos value. Only after that, for a relative move, is a new Position built as currentPos plus targetPos. The comment above the masking claims a relative move "adds zero" on inactive axes, but that is wrong. The masked component already holds the current value, not zero, so the sum is current plus current. An inactive X at 100 is sent to 200, and that doubled pose is what goes to GetAxisValue.

The simplest fix that the code itself points to is to move the masking to after the relative-to-absolute conversion. Once targetPos is absolute in both modes, overwriting inactive components with currentPos means "stay where you are" no matter how the target was given. I could instead mask with zeros in relative mode and with current values in absolute mode. But that splits one rule into two branches, and every sibling operation needs exactly the same fix, so a single ordering rule is easier to keep consistent. The sibling operations have this same masking-before-offset order, and one of them even documents the doubling in a comment. I'm moving the block after the relative branch in each, and I'm rewriting the comment here to say that neither relative nor absolute moves drive inactive axes.

For absolute moves nothing changes, because masking and conversion don't interact when no conversion happens. The precheck on currentPos.AxisVal and the early return that leaves previous state untouched also stay where they are. The later GetAxisValue call and its solve-before-equality-check ordering are unchanged too. One effect is worth noting: a relative move whose only nonzero offsets sit on inactive axes now produces a target equal to the current pose, which is correct. E1 and E2 follow the same path, and in relative mode their thresholds are now applied to the already-summed values.

In the same place, the error comparisons here still use RobotError.NoError, both after CheckIsPossibleInterpolationOperation and after the two GetAxisValue calls (the target solve and the per-step solve in the next-position computation). Only one of the other operations compares against RobotError.no_error; another still uses NoError and one still uses Success, both of which I'm also switching. I'll change all three checks in this file to no_error so every operation treats the same member as success. I should check whether NoError and Success are still referenced anywhere else before the enum is tidied up.

Tests should cover a robot with X inactive. A relative move with offsets on every axis should leave X at the current value and add the offsets on the active axes. An absolute move should also leave X alone. I'd repeat this for endeffectorNum values of 0, 1 and 2 to confirm that E1 and E2 are held or moved at the right thresholds. The same cases should run against each operation type, so that none of them can drift back to the doubling behaviour.